When an event is running and the player opens the co-op list from the top screen, the very first ranking request goes to the normal request endpoint, not the event's endpoint. The first page therefore shows the wrong list. Every co-op list request during an event, including the first one, should come from the event's rank list, so the page shows the event's recipients from the start.

QuestEventCoopManager.RequestRanklist builds its request from eventId. That field is only filled in when Start reads the event. InterFaceQuest asks for the first list as it shows the page, and that happens before Start has run. So the first call sees no event and goes to request/rank_list. The next call goes to events/gorgeous_request/rank_list because eventId is set by then. The fix is to read eventId from PlayerPrefs "Dungeon.EventId" at the top of RequestRanklist, so every request uses the current value no matter the call order. I could move the first request so it runs after Start, or make InterFaceQuest pass the id in. Both of those tie the fix to call order, which is fragile. Reading the saved preference right where the value is used is the smallest change. It also agrees with what Start reads anyway, though I should check whether Start does anything else with the value.

The quest test should tap ButtonCoop from the event top screen and check the server calls. There should be exactly two POST events/gorgeous_request/rank_list calls and no POST request/rank_list call. The first row's Label_Recipient should read "ココ". After that the test taps the TitleBar to go back. The capture of ServerCalls has to move earlier so it covers both the co-op check and the later receive checks.